The Chart's provider combo has no test coverage. Nothing checks that choosing a hygienist such as HY1 there and then posting a treatment-plan procedure records that provider on it. A regression could silently attribute posted work to the wrong provider.

The Chart already has tests in the ChartTests partial class, with helpers such as WithChart, SelectTooth, PickCodes and Click. I want one test for the provider combo, and it belongs next to those tests because it needs the same chart setup and tools. I add it as another part of the partial class rather than a separate fixture. The combo is a ToolStripComboBox whose Tag is an Infragistics ToolBase. So I find it by searching the chart's ToolStrips for the item whose tool Key is "ProviderComboToolbarItem", not by its position, which could shift.

The test opens patient 2's chart and sets the combo to the item whose text is "HY1". It selects tooth 19, picks D7140 and clicks TreatmentPlanStateButton. It then reloads the patient's treatment-plan progress items and takes the ProcedureContainer with the highest ProcedureId as the newly posted one. It asserts the ProviderId, trimmed, equals "HY1". The trim probably matters because the stored id may be padded. IndexOf returns -1 if HY1 is missing from the list, so the fixture data must include that hygienist.